Our test classes still carry job numbers from JOBS.md, in their header comments and in method names such as Job45_... and Job48_. The tests should describe only what they check. The numbers point to an external list that can be renumbered or dropped, and when that happens the names and comments mislead. Names should read as plain behaviour.

Today the settings test class opens with a comment that says it covers "Jobs 45-48". Each of its facts carries a prefix: Job45_ on the settings panel test, Job46_ on help and links, Job47_ on the camera, and Job48_ on push and telemetry. The numbering also explains why the methods sit out of order in the file, with 47 before 46. The same pattern appears in the map, account, extras, events, friends and goods test classes. Each of those names its job range and often JOBS.md in its header. The goods tests also mention "as job 6 does" inside a helper comment. The tests stay tied to that list, so I'm removing the numbers everywhere rather than keeping them in sync.

I keep the descriptive part of each name and comment untouched, so Xunit still discovers the same facts. Only the display names change. I don't reorder the methods, because that would only add noise. A test runner filter or CI configuration that selects tests by the Job prefix would break, so that still needs a look. The test bodies do not change, so nothing new needs pinning. The existing facts should simply still pass under their new names.